On platforms where "c:\temp\..." is not an absolute path, such as under mono, downloading an update through the transfer manager does not work reliably. The temporary download name should be a fully resolved path that matches where the updater writes and checks files. That way updates can be downloaded and tested end to end there.

frmTransferManager builds tempFileName by joining the literal "c:\temp\tmp_" with the update's FileName, the updater's CustomerID and CurrentUserID. It hands that string unchanged to DownloadThread. On Windows the string is already absolute. Under mono, backslash is not a separator, so the string is a relative name and depends on the current directory. Meanwhile, the Updater is moving to resolving its base with Path.GetFullPath("c:\temp") plus a separator, and its target with Path.Combine under that base. It then refuses any target that does not start with the base. If the transfer manager passes an unresolved relative name, what DownloadThread uses may not line up with what the Updater resolves. I still need to look at exactly how DownloadThread forwards the name.

The simplest fix is to wrap the existing expression in Path.GetFullPath. That leaves the naming scheme alone. Windows is probably unaffected, since an absolute path resolves to itself. I prefer this to rebuilding the path with Path.Combine here, because the customer-and-user suffix logic stays readable. The test should set CurrentDirectory to a scratch folder and compute the same GetFullPath name. It should then download a chunked update and check that the merged bytes match and that the service's temp folder is left empty.